The two private helpers that compute per-site results, GetSiteIpd and GetSiteLSC, use parameter names that mislead the reader. The string used to pick maps out of maptemp is called mersuretype, which is misspelled and does not describe what it holds. In GetSiteLSC, the LSC result being filled is called sipdr, a name that reads as an IPD result and looks copied from the IPD helper. I want these names to describe what they hold and the XML doc comments to match, with no change at all to what either method computes.

Both helpers take a list of tuples (string, int, DoublePixelsMapEx) and use maptemp.Find to pick one map per direction or type. They match Item1 against a string parameter and Item2 against 1, 2, 3 and, for LSC, 4. That string parameter is named mersuretype. It is misspelled, and it is probably not a measurement type at all but the wafer type key the maps are stored under. Anyone reading the Find predicates has to guess what is being compared. The XML doc comments repeat the same name, so they do not help either.

GetSiteLSC has a second problem. Its ref parameter is a CartesianGridLSCResult but is called sipdr, the same name GetSiteIpd uses for its CartesianGridIPDResult. Inside the LSC method every SiteResult.Add and every XLSCMean, YLSC3Sigma, MeanLSCPV or MagLSCPV assignment then reads as if it wrote into an IPD result. In GetSiteIpd the name sipdr still fits what it holds, so I leave it there and rename it only in GetSiteLSC, to siteLSC.

I am choosing a plain rename and not a restructure. The two methods are clearly parallel. Each fetches per-type site arrays indexed by cc1 and then runs the same CalMinMaxMeanSigma-then-GlobalStatistic block many times, so folding that into a shared helper is tempting. That would change the shape of the code and carry real risk of mixing up which statistic lands in which field. The need here is readability of names, so I keep the bodies as they are and only change identifiers and the matching param tags in the doc comments. The comments about cc2 and cc3 (and cc4 for LSC) being indexed by cc1's positions, and about PV being Max minus Min, stay as they are because they are still accurate.

Both methods are private, so every caller is inside this class. Positional callers are unaffected by a parameter rename. I still need to check whether any call site passes these arguments by name, for example mersuretype: or sipdr:. Those calls would stop compiling and would have to switch to the new names. I also need to replace every use inside each body. If one Find predicate or one siteLSC assignment keeps the old name, the build fails, which at least makes a miss visible rather than silent.

The rename leaves runtime behaviour unchanged, including the existing edge cases. If maptemp has no entry for the given type and index, Find returns null and reading Item3 throws. That stays exactly as it was and deserves its own look separately. The loop over cc1.Length, which indexes the other arrays by the same position, is also untouched.

Since nothing computed should move, a test should pin the outputs rather than the names. For a fixed maptemp and fixed SizeXmm, SizeYmm and EdgeExclusion, GetSiteLSC should produce the same SiteResult entries (ID, SiteIndex and per-site values). It should also produce the same Mean, Min, Max, Sigma and PV for each global statistic. The PV example from the comment is a good case: site values 1, 4 and 2 should give PV 3. The same kind of check on GetSiteIpd confirms that the wafertype key still selects the right three maps.